The pallet service contract is awkward to call from the new business classes for pallets, receiving and production. Printing box labels requires every trailing argument to be passed even when the caller has no validity date, box count, program, reason or user. Transferring between pallets always requires a sequestration reason code. Some parameter names also differ from the pallet code naming used elsewhere (the pallet barcode, whether to load the pallet's items). Callers should be able to leave these optional values out, and the parameter names should match the rest of the pallet code.

Today the service interface declares ImprimirCaixas with every parameter required, including dtOrigemValidade, qtCaixas, programa, motivo and usuario. TransferenciaEntrePaletes requires cdMotivoSequestro even though it is a nullable int that many transfers will not use. Pallet naming is also inconsistent: ImprimirCaixas calls the pallet barcode cdBarraPalete while ObterPalete calls it cdPalete, and ObterPalete's flag is idCarregarVolumes. That flag name says "volumes" but really controls whether the pallet's items come back with it.

I'll make the trailing parameters of ImprimirCaixas default to null, starting after cdPlataforma, and give cdMotivoSequestro a null default. C# only allows optional parameters at the end of the list, and both cases meet that. I'll rename cdBarraPalete to cdPalete and idCarregarVolumes to buscarItens. I won't add overloads: the arguments are all nullable already, so defaults are the simpler surface. ObterPalete keeps its default of true, and the XML param tags must use the new names or the doc comments drift. I'm leaving the doc text on buscarItens as it reads ("volumes").

Renaming affects any caller that passes these arguments by name. Callers going through the interface bind to its names, so I need to search for cdBarraPalete: and idCarregarVolumes: and update them. The implementing class should use the same names and defaults. Otherwise a call through the concrete type picks up different defaults than a call through the interface. A test should call ImprimirCaixas with only the first four arguments and check that the service gets nulls for the rest. It should call TransferenciaEntrePaletes without cdMotivoSequestro, and check that ObterPalete still loads items by default but not when buscarItens is false.